The scripted UI host cannot reach some of the controls that the main scene (a run) now builds. Handlers whose trailing parameters are optional, such as OnClickOpenFoodSelect(bool = false, RowDataBase = null), fail with "no handler … with N arguments" unless a script spells out every argument. Objects that respond to a tap but have no named handler worth calling, such as rows and icons, cannot be tapped at all. Scripts should be able to call such handlers with only the arguments they care about, and tap any active object by the path the screen printout shows for it. The header should also document addressing the Nth live component of a class.

Today a line like "Type.Method args" goes to Find, then to a method lookup. The lookup takes the public instance method with that name whose parameter count equals the number of arguments. Failing that, it takes a single-string overload and hands it the whole rest of the line. Otherwise it throws. Each parameter is filled by converting args[i], so the script must supply exactly as many values as the method declares. For handlers that a button calls with no arguments but that declare defaulted parameters, there is no way to match. The script author would have to invent values for a bool and a row object, and a row object cannot be written as text anyway.

I want a third fallback, tried only after the existing two, so exact-count overloads and the string catch-all still win. It takes a method with more parameters than supplied arguments, as long as every parameter past the supplied ones is optional. When building the values array, any index beyond the supplied arguments takes the parameter's DefaultValue instead of indexing into args. Optional parameters must be trailing in C#, so checking the tail with IsOptional is enough.

The second need is tapping things. Many elements in the new battle panel and room chooser are rows and icons. Their behaviour lives in a Button or in an IPointerClickHandler, not in a method a script would name. The screen printer already prints each object's path, and the natural way to address what a script sees is that same path. So a "click" command finds the active-in-hierarchy object whose ScreenPrinter.PathOf matches exactly and throws "nothing at" the path otherwise. If the object has a Button, it invokes onClick, which is what a real tap does, and stops there. If not, it calls OnPointerClick on each component implementing IPointerClickHandler with a fresh PointerEventData. I prefer path matching to going through Find, because Find resolves a component class, and the thing to tap often has no distinctive class of its own. Matching only active objects avoids hitting a hidden duplicate left in a pool.

Find already understands "Type#3", counting active components the way the screen numbers labels. The header comment only lists the plain form, though. I'll document "Type#2.Method" there next to the new "click path" line so script writers know both. The switch in the command dispatcher needs a "click" case that passes the rest of the line through.

A test should drive the main scene and call a handler with optional parameters using no arguments. It should check that the defaults arrive, and that an exact-count overload is still preferred when present. It should click a path that holds a Button and one that holds only a pointer-click handler, checking each fires once. An unknown or inactive path should raise "nothing at". A second-row call through "Type#2" should reach that row rather than the first.